The string branch of the numeric-check helper in FENRATRA.Utils names its parse targets num through num9. Those names say nothing about which type each one holds, so the cascade is hard to read and easy to get wrong when it is edited. Readers should be able to tell at a glance which type each attempt parses, and behaviour must not change at all.

In the TypeCode.String case the code casts obj to a string and tries, in order, short, int, long, float, double, decimal, ushort, uint and ulong TryParse. It returns true on the first success. Each out variable is declared just before its call and then never read. The names num, num2 and so on up to num9 carry no meaning, which is the whole problem. I am renaming each one after its type: shortValue, intValue, longValue, floatValue, doubleValue, decimalValue, ushortValue, uintValue, ulongValue. These are local to one method, so the rename cannot reach any caller. The parse order, the TryParse overloads and the return values all stay exactly as they are.

I could also swap to out var or out _ discards, since the values are never used. That would depend on the project's language version, though, and it mixes a style change into what should be a pure rename. I am keeping the explicit declarations. One thing to check is that no new name clashes with another local elsewhere in the method, because C# does not allow a local to shadow another in an enclosing scope. A test should pin down the current results: strings that parse only as ulong return true, decimal-only and float-only strings return true, and a non-numeric string still falls through to whatever the code after the cascade returns.